The stats packet handler in the user stats plugin is noisier than it needs to be. The file imports its own namespace, which does nothing. Every stat check also applies null-conditional indexing to the `sta` token twice, once in the condition and again in the call. I want the handler reduced to plain indexing on `sta` and the pointless import dropped, so it reads simply and matches the project's usual style. Each stat (dodge, crit chance, crit damage, damage taken, mana cost, hit, haste, attack power, spell power) must still update its display exactly as it does now.

The handler reads `message.DataObject["sta"]` into a `JToken` named `sta`. It then checks nine keys one after another: `$tdo`, `$tcr`, `$scm`, `$cai`, `$cmc`, `$thi`, `$tha`, `$ap` and `$sp`. For each key that is present, it passes the token to the matching `Main.Instance.SetText...` method. Each check is written as `sta?["key"] != null`, and the call repeats `sta?["key"]`. The file also starts with `using UserStatsPlugin;` while already sitting inside `namespace UserStatsPlugin`, so that import does nothing.

I want plain `sta["key"]` in both the condition and the argument, and I want the redundant using gone. Another option is to keep the null-conditional and fetch `sta` once under a single guard. But the inner `?.` in the call is already dead, because the condition just before it has shown that the same expression is non-null. What really matters is whether `sta` itself can be null. If `message.DataObject` has no `sta` entry, the indexer probably returns null. Without the `?.`, indexing on `sta` would then throw where it previously skipped quietly.

So before I drop it, I need to look at the lines above the assignment and at the packet this handler is registered for. I need to confirm that `sta` is always present there, or that some guard already keeps us from reaching this block without it. If I can't confirm that, I will add one early check that `sta` is non-null before the nine lookups. That keeps the old skip-when-missing behaviour and still removes the repetition. Individual keys being absent stays fine either way: `JObject` indexing returns null for a missing key, and each `!= null` check still guards its call.

Nothing else in the file needs to change. The `Grimoire.Networking`, `Grimoire.Tools` and `Newtonsoft.Json.Linq` imports stay, and the `SetText...` methods on `Main` keep taking a `JToken`. A test should feed a message whose `sta` holds only some of the nine keys and check that only those setters fire, each with the right value. A second case should send a message without `sta` and pin down that it is handled without an exception.